PopupImageButton only accepts bitmaps for its light and dark image sources. The other image buttons are moving to the general image type so that any image, vector ones included, can be used. PopupImageButton should accept the same kind of image sources so all the themed buttons behave alike. As part of the Avalonia upgrade, it also has to compile against the newer API.

PopupImageButton registers LightImageSourceProperty and DarkImageSourceProperty as StyledProperty<IBitmap>, with IBitmap CLR wrappers, and imports Avalonia.Media.Imaging only for that type. The project is being moved to a newer Avalonia. ImageButton is being switched to IImage, and a ToggleImageButton with IImage properties is being introduced. If this control stays on IBitmap, it is probably the one that breaks against the new API. It would also accept less than its siblings, so a source that works on an ImageButton might not bind here.

The smallest fix is to retype both properties and their accessors to IImage and replace the Imaging using with Avalonia.Media, where IImage lives. Keeping Bitmap as a concrete type would also work, but IImage is what Image.Source takes and what the sibling controls expose, so binding stays straightforward. The property names stay the same, so XAML that sets LightImageSource or DarkImageSource should keep working. Bitmaps still satisfy IImage, so existing asset references should still load, though I still need to check the XAML for these controls and any code that reads the properties as IBitmap. A test should set each property to a bitmap and to a non-bitmap image and confirm that the shown image follows the theme.